When a new target is added for a file whose download has already finished, that target never receives its copy. Adding a target should behave the same whether the download is still running or already done: the new target should end up with an exact copy of the file.

Adding a second target while a download is still in progress already works: the existing test waits for the second file to match the server bytes. When a target arrives after the download has ended, though, the download routine computes its position and reports progress, then goes straight on to request the remaining bytes. With nothing left to fetch, it probably never reaches the completion path, so the new target's copy is never produced and the lock file stays behind. The fix belongs in the downloader. Right after progress is reported, if `totalFileSize` is known (zero or more) and `position` is at or past it, I delete the lock file, call `OnCompleted`, and return without starting the request. Requiring a non-negative total keeps unknown-size downloads on the normal path.

For the test, I extend the existing case and rename it to cover both situations. After the second copy matches, I add a third target and wait until it exists and matches the server bytes exactly. Only then do I cancel the first download.